The manual-connect key and the server login password are written to the user's registry exactly as typed, so anyone reading that key sees them in the clear. They should be stored sealed to the current Windows user and still read back correctly by the engine.

Today the request side writes "Password" and "UserPassword" under the client's key in HKCU as plain strings, and the engine reads the same values straight back into ManualConnect and m_Cmm.Login. Both sides live under the current user's hive, so the same user account probably writes and reads them. That makes per-user DPAPI a natural fit. ProtectedData with DataProtectionScope.CurrentUser needs no key of our own to manage. Base-64 keeps the sealed bytes a plain string value, so the registry value kind stays String. I put a ProtectSecret/UnprotectSecret pair in Globals so both the writer and the reader use one definition.

Every place that sets or reads these two values has to go through the helpers. A missing value falls back to string.Empty and then goes to UnprotectSecret, and that path still needs a look. The test should check that after ManualConnect and LoginToServer, the stored values no longer match what was typed.